When cloning a USB key, a network configuration folder with subfolders fails to copy unless those subfolders already exist on the destination. When the clone work throws, the completion handling does not cleanly report it. Reading the result rethrows the error instead of ending the clone as a failure with a readable message. A clone also starts without its recorded status being reset. The wanted outcome: nested network config files copy correctly to both destinations, and a clone that throws ends as a failure showing the exception's message, so the user can see what went wrong and retry.

Today the network config copy builds each destination path by swapping the source folder prefix in the full file path. It then calls File.Copy directly, and the comment admits that only the top folder gets created. Any file in a subfolder throws because its target directory is missing. This happens in both branches: the data drive of ImgDataDrvDest and the preUpgradeMountDrive. The simplest fix that keeps the path-swapping approach is to compute destFile once and call Directory.CreateDirectory on its directory before each copy. CreateDirectory does nothing when the folder already exists, so repeated files in one folder cost nothing. I'd rather do that than pre-walk the source tree to mirror directories.

In BackgroundWorkerClone_RunWorkerCompleted, the code reads e.Result as a string. When the DoWork handler threw, accessing e.Result rethrows the stored exception, so the completion path breaks instead of reporting. The handler decides success from the status field, not from the result. So when e.Error is set I mark status Failed and take the message from e.Error.Message, and only otherwise read e.Result. RunWorkerAsync should also set status to InProgress before starting. Otherwise a stale value left from an earlier run could probably decide the outcome of a retry.

The form side has to cooperate. A failed or cancelled clone needs to clear Utility.m_bIsUSBConfigured, or btnCloneUSBKey_EnabledChanged keeps disabling the Clone button and the retry is impossible. A test should invoke the completed handler with a RunWorkerCompletedEventArgs carrying an IOException and a null result. It should assert that the progress text label shows the exception message and that the Clone button ends up enabled. A copy test with a nested source subfolder would pin down the directory creation.